The World Tour partial class spells its own nested types with a redundant CWorldTour. prefix in some places and not in others. The qualifying-entry code should read the same way as the rest of the class, so the split files stay consistent and easy to scan. Behaviour must not change.

In the branch that handles a human player who wants to play qualifying, the code calls ForcePlayerIntoQueue twice, once for competition index 0 and once for index 1. Both calls pass CWorldTour.EDoQualies.e_Yes. The code already sits inside the CWorldTour class, so the prefix adds nothing. Other parts of this class are being cleaned the same way, such as SPlayerTour in the draw code and IsHuman in the head-to-head code. I drop the prefix here to match. I am not touching anything else in these calls, neither the arguments nor the conditions around them.

The only risk is name resolution. I need to check that no other EDoQualies type is visible from this file, because it could shadow or clash with the nested enum. If there is none, the unqualified name binds to the same member and the compiled call is identical. No test of behaviour is needed beyond a clean build. A test in which a human enters qualifying should still place that player in the queue with e_Yes for both competition indices.